Slideshows and PowerPoint files can be added to the service list, but nothing checks that they behave as a user expects. A picture slideshow should appear as one item with one part per picture. Its next, previous, auto-advance and stop controls should work, and Delete should offer to remove one slide or the whole slideshow. Each PowerPoint file should become its own item, shown from a temporary copy. When neither PowerPoint nor LibreOffice can be started, the user should get a clear "install" message and the program should stay usable, not be left half-configured.

Today the media tests in this class cover single media files, including the "Could not open media file" case. Slideshows and PowerPoint items have no coverage. Both go through their own browse handlers, `slideshowBrowseButton_click` and `powerpointBrowseButton_click`, and turn into a `Song` in `g_songs`, so a regression there would go unnoticed. I want two end-to-end tests that drive the real form the way the existing tests do, through `Ui.StartProgram`, `Ui.Call`, `Ui.Post` and `Ui.Answer`.

For the slideshow, I browse three generated pictures and expect a single entry in `songsCombo`. Its `AugmentedTitle` should end with "(Slideshow)", and `versesCombo` should list "Picture0", "Picture1" and "Picture2". Selecting the second part should put slide2.png in the preview browser. The full preview should contain slide3.png, which shows the whole slideshow is rendered and not just the current slide. After `SendToMainScreen_click`, the Bible projection screen should be on, and its webView should hold exactly three elements with class "mySlides". I call the next and previous handlers only to make sure they run without error, because what they do inside the page is hard to check from here.

The timer is where a test pays off most. With `slideshowInterval` set to 5, starting auto-advance should set `slideshowTransitionCounter` to "5", and then it should count down to "4". After `stopSlideButton_click` and a pause longer than a tick, it must still read "4". That pins down that stop really halts the countdown. The 1.5 second sleep is a trade-off between test time and how reliable the check is.

Deleting is a two-branch prompt. Pressing Delete in `versesCombo` asks "Delete entire slideshow?". Answering "No" should drop only the current slide, leaving two parts and still one item. Answering "Yes" should empty `songsCombo`. I post the key event rather than run it, because the message box blocks the UI thread until `Ui.Answer` closes it.

For PowerPoint, I write two dummy .pptx files and browse them. That should give two items. "sermon.pptx" should have the title "sermon.pptx (PowerPoint)", and its `Background` should point to a copy of the same name under the temp path that actually exists on disk. Sending it to the main screen can't start PowerPoint under Mono, and LibreOffice's Windows path won't be there either, so the fallback should show the "install PowerPoint or LibreOffice" message. Looking at the catch block that shows that message, the `powerPoint` field is not cleared. If it already holds a reference before the attempt fails, later code could probably still treat PowerPoint as available. So in that catch I set `powerPoint = null` before showing the message, so the failure leaves a clean state. I'd rather clear the field at the point of failure than add null or liveness checks at every later use.

The last assertion in that test is deliberately loose. Either `powerPointControls` is visible or `controlsPanel` is hidden, because which panel the form settles on after the fallback is not what I'm testing. What I'm testing is that the path finishes after the message without crashing. The helpers `Picture`, `Browse` and `Folder` need a look to confirm they exist with these signatures, or they need adding alongside the tests.